The products import action no longer builds against the current Qualara core contract: the result codes of the mark-as-deleted call and some error codes it reports go by new names, and several namespaces it imports are unused. The code should build again with deletion handling behaving exactly as before. A successful delete is traced. Not found, in use and already deleted each add an error with the same message. Any other code still fails loudly instead of being ignored. Otherwise product deletions in sync runs cannot ship at all.

After unwrapping the response, the delete handling in the product import compares `deleteResult.Code` against `MarkAsDeletedResultCode.Deleted`, `ObjectNotFound`, `ObjectIsInUse` and `ObjectIsAlreadyDeleted`. It traces success. It adds a `ConcurrencyConflict`, `RowDetailExistsForMasterRow` or `AlreadyExists` error for the other three. Anything else goes to `ExhaustiveMatch.Failed`. The contract apparently names these cases `Success`, `EntityNotFound`, `EntityIsInUse` and `EntityIsAlreadyMarkedAsDeleted` now. The in-use error is `ErrorCode.CannotDeleteEntityInUse`. The neighbouring import actions hit the same renames: `GetResultCode.Ok` becomes `Success`, `OverrideMode.Enabled`/`Disabled` become `Yes`/`No`, and several `ErrorCode` members are renamed as well. So this is one sweep over the SyncTool actions, not a fix to this file alone.

I am keeping the if/else-if chain with the `ExhaustiveMatch.Failed` fallback and only substituting names. I could turn it into a switch or a lookup table, but the existing shape already states the rule the comment spells out: every code maps to an outcome and an unknown one throws. Rewriting it would only mix structural churn into a rename. Each branch keeps its message text. The not-found branch keeps `ConcurrencyConflict` and the already-deleted branch keeps `AlreadyExists`. Only the in-use branch swaps its `ErrorCode` for the renamed one. I need to map each old case to its new counterpart by meaning, not by position, so that "in use" never ends up under "not found". I should also check whether the enum gained any new member. If it did, it would fall into the throwing branch at runtime, and that may need its own outcome.

In the same file I am dropping `using` directives that nothing references anymore: exceptions, the eBike client, advanced search, presentation, organization, reporting, the progressive import namespace, PowerBi contracts, DtoProfiler and the linking, logger, configuration mapper and configuration namespaces. `AttributeMapping` still comes in through its explicit alias, so removing the PowerBi namespace import leaves that alias intact. Some of these namespaces may no longer exist in the updated packages, which would be one reason the build fails. That needs a compile to confirm rather than assuming the list is complete.

A test should drive the delete path with a stubbed response for each of the four codes. `Success` should add no error. `EntityNotFound`, `EntityIsInUse` and `EntityIsAlreadyMarkedAsDeleted` should each add exactly one error with the expected `ErrorCode` and the "Does not exists", "Product in use" and "Already deleted" messages. An out-of-range enum value cast into `Code` should throw rather than pass silently.